The grouping code that builds the group tree, moves small groups into the threshold catch-all group and produces pivot records is very hard to read and review. Members of the group tree and group node types have one-letter names such as a, b, c, d, u and f, many of them overloaded, and the field holding the catch-all group is called jf. Call sites read as chains of opaque letters. I want every one of these members to have a name that says what it does, with grouping, threshold and filtering behaviour left exactly as it is.

The method that builds the group snapshot creates a GroupTree, asks it for its level count to size the template arrays, and walks the data with the current node starting at the root. Whenever ResolveGroupIndex reports a shift, it closes the ranges of the node just finished and opens fresh nodes for the lower levels. Each item that survives GroupsFilter is added to the current node. After that, if threshold grouping is on, it scans the deepest groups, detaches each one that passes ThresholdGroupFilter, and moves it under a catch-all node stored in jf. It creates that node lazily, either by hand when the provider grouped the data or through the tree otherwise. All of this works. The trouble is that it is written against calls like cachedSnapshot.d(), cachedSnapshot.b(), cachedSnapshot.a(...) and jf.b(gi), so I have to look up every letter to follow it.

The letters are also heavily overloaded. GroupTree.a covers four unrelated operations: the threshold start level, the groups of a level, storing records, and opening nodes. GroupNode.a covers adding an item, a static detach, setting a title and setting aggregate data. That is a real hazard and not only a matter of style. GroupNode.b adds a child group by calling a((IDataGroupItem)group), and the cast there is probably what keeps the call from binding to the static a(IDataGroup) overload. With that overload, adding a group would silently detach it instead. Distinct names remove this trap: AddGroup can call AddItem(group) with no cast.

I'll give each member a name that matches what it does or what its doc comment already says. On GroupTree that means GetLevelCount, GetRoot, OpenNodes, GetDeepestGroups, GetThresholdStartLevel, GetGroups and SetRecords. On GroupNode it means AddItem, AddGroup, the static Detach and SetTitle, and for the remaining a, u and f, SetData, GetParent and GetDepth. The field jf becomes thresholdGroup. I also considered keeping the letters and adding more comments, or wrapping them in well-named helpers. Both leave the overload ambiguity in place, and wrappers double the surface to maintain, so a straight rename is the better choice. The doc comment in GroupKey that says equality is delegated to c should then say AreEqual.

The main risk is overload resolution during the rename. I have to map every call site to the overload it binds to today rather than by guessing from the letter. jf.a(ThresholdGroupTitle) takes a string, so it becomes SetTitle. node.a(i, value) becomes SetData. GroupNode.a(gi) with an IDataGroup argument is the static Detach. cachedSnapshot.a() with no arguments is GetThresholdStartLevel, which returns -1. The cast in ((GroupNode)parent).b((IDataGroup)jf) can probably go once AddGroup takes the node directly. I still need to confirm that GroupNode implements IDataGroup.

Every other caller of these members elsewhere in the project has to be renamed in the same step, or the build breaks. That includes the field declaration, the GroupTree constructor's use of d() to size its open array, and OpenNodes' own call to AddGroup. I should also check whether anything reaches these members by name as a string, such as through reflection or data binding. A rename would not catch that.

Behaviour must not change, so the tests should pin the output rather than the names. Grouped data should produce the same tree shape and aggregates. Groups that pass ThresholdGroupFilter should end up under one catch-all node titled ThresholdGroupTitle, both when the provider grouped the data and when it did not, with no group skipped as the collection shrinks. The catch-all group itself must never be moved into itself. Groups rejected by GroupsFilter should be detached, with their ancestors re-aggregated. Finally, the pivot records built from GetGroups should come out the same as before.